When a user switches off the ISO option on a geometric tolerance dimension, the translation symbol gets set to Translation instead of being cleared. Switching off the ASME option clears it to None. Both should leave the symbol cleared, so the behavior is consistent and no unwanted symbol lingers.

There are two boolean option setters in this model. The ASME one calls Set(value). When that returns true, the value is false and GetStandardType() reports ASME, it assigns TranslationSymbol = TranslationSymbolType.None. The ISO setter uses the same guard for the ISO standard, but it assigns TranslationSymbolType.Translation. So turning the ISO option off actually turns the symbol on. A comment above the ASME branch even describes this asymmetry, which suggests it was noticed but never fixed. The fix is to make the ISO branch assign None as well, and to reword the comment so it says the two paths now agree.

I'm keeping the existing guard as it is. The symbol still only changes when the value really changes to false under the matching standard type, so turning the option on, or changing it under the other standard, leaves the symbol alone. A test should turn ISO off on an ISO-standard model and check for None. It should also check that ISO off under ASME, and ISO on, leave the symbol unchanged. It's probably worth checking whether any view code relied on the old Translation default.